When a user saves from the preview and the window closes, the hidden shadow copy of the presentation is still open while the temporary directory is being emptied. Because that copy is in use, its temp file can be left behind. The same can happen on other ways of closing the window. The wanted outcome is that the shadow copy is closed before the temp files are deleted, so that nothing is left in the temp directory. The user's own open presentation must never be closed.

In the save path, `closeForm()` runs first. After it returns, `_origPresentation.Close()` is called, but only when `_isOriginalShadowCopy` is set. `closeAll` is the cleanup that runs when the form closes, and `closeForm` probably reaches it, though I should confirm that. It releases the panels and images, then stops, frees and nulls the engine, and then calls `FileUtil.DeleteAllFiles` on `TempDirectory`. The shadow copy lives in that directory. So the delete runs while the copy is still open, and it is closed only later. That ordering is the bug. Any other close path never closes the shadow copy at all.

I could reorder the save path to close the shadow copy before calling `closeForm()`. That only fixes one route. The cleaner fix is to close the copy inside `closeAll`, after the engine is nulled and before `DeleteAllFiles`, using the same guard: non-null and `_isOriginalShadowCopy`. Every exit then gets the right order. I also set `_origPresentation` to null there. When the save path reaches its own close check afterwards, it sees null and does nothing, so the copy is not closed twice. If `closeForm` somehow does not reach `closeAll`, the existing check still closes the copy. I keep that check and update its comment to say where the close now happens.

The guard matters most when no shadow copy was made. In that case `_origPresentation` may be the user's live presentation, and it must stay open. A test should save from the preview and then check three things: the temp directory ends up empty, the shadow copy is closed exactly once, and a presentation that is not a shadow copy stays open. It should also close the window without saving and check that the temp files are still removed.